When a live quote or a re-requested kline bar arrives, the stare panel's data list should replace the existing bar for that same time slot, not leave a duplicate next to it. Today the match relies on quote time. That can disagree with the bar's own timestamp, so bars duplicate or the update type is classified wrongly.

Right now, in the Includeds branch, currentDataList drops entries whose Time equals e.Quote.iTime. It then appends e.StockItem and reports ReqKLine if anything was removed, otherwise Includeds. In the ReqKLine branch it matches on StockItem.Time. So one branch keys on the quote's raw iTime and the other on the bar's Time field. Neither uses the DateTime the bar actually carries. When the quote time and the bar's slot differ, the old bar survives, and the chart appends instead of updating its last item. I'll key both branches on StockItem.Date, so identity is the bar's own date in both places. A sibling handler is moving the same way, reading t.Date instead of converting t.Quote.iTime.

Edge cases: a StockItem with a default Date would only match other default-dated items, which is probably harmless. Also, the precision of Date has to match the bar granularity; I still need to confirm that, because a seconds component could keep the match from firing. A test should pin down two things. First, a list ending at 10:01 plus an update dated 10:01 yields one bar and ReqKLine. Second, a 10:02 update appends and yields Includeds.